ThisAddIn has no declared shared state. setColor, the dial handlers and the WebSocket connection all read fields that do not exist: the table style tables, the font, theme and size lists, the last-used values, the session id and Word's version. So the add-in cannot build or start, and the dial cannot step through table styles. Those fields are wanted, with the English names of Word's built-in table styles for Word 2013 and later and for Word 2010. Each interface language should use the English names until real translations are at hand.

setColor starts with a row counter and, judging by its default case, copies a chosen style table into a grid. The dial handlers across the class and the WebSocket helper (which stamps ThisAddIn.sessionId on every message) refer to class-level statics that nothing declares. The missing piece is that state. The most important part is the table of Word's built-in table style names that the style dial cycles through.

I lay the tables out as 15 rows of up to 7 names each, to fit the string[15, 7] grids colorList and colorList2010. For Word 2013 and later, row 0 holds "Table Grid", "Table Grid Light" and "Plain Table 1" to "Plain Table 5". Rows 1 to 14 are the Grid Table and List Table families. For Word 2010, row 0 holds only "Table Grid", and the families are Light Shading through Colorful Grid. Each family is its base name followed by " - Accent 1" to " - Accent 6". I build those rows with a small styleFamily helper rather than typing 196 literals, because the suffix pattern is fixed and typing it out invites typos. The short Word 2010 row 0 leaves colorList2010[0, 1] onward null, and I still need to check that setColor copies only what a row holds and that the dial skips empty cells.

I do not have the localized style names. I could drop the per-language fields and route every language to the default case in setColor. I prefer to keep the fields setColor already expects and point each one at the English table. This matches what the default case does, and real translations can replace them one at a time later. The cost is that every alias is the same list instance. That is fine as long as nothing writes into these lists, and I should confirm setColor only reads from them.

Static field initializers run in textual order. So allColor and allColor2010 must come before the aliases and before the travaTable…List fields, which take rows 1 to 14 of allColor. styleFamily is a method, so its position does not matter. Beside the tables go the rest of the handlers' state: the font, theme and theme-color lists, which start empty and are filled at startup; the wrap, alignment and paragraph-style lists; the font-size ladder from 8 to 72 pt; and lastThemeFontSizeIndex set to 4, which is 11 pt, the Normal style's size. There are also the last* values, start_flag, style_flag, sessionId and applicationVersion, where 14 means Word 2010.

I also take the StartupObject(0) attribute off this part of the class. It probably belongs on the generated partial part, and a second copy conflicts with it. I need to confirm that exactly one StartupObject remains on ThisAddIn.

A test should start the add-in the way Word's runtime does, against a stub host that reports version 16. It should then check the registration name and pid, applicationVersion, and the sizes of the filled lists. It should check the grid corners: colorList[0, 6] is "Plain Table 5" and colorList[14, 6] is "List Table 7 Colorful - Accent 6". It should check colorList2010[0, 0] is "Table Grid", [0, 1] is null and [14, 6] is "Colorful Grid - Accent 6". Finally, it should check that opening, activating and selecting text report the expected tools.